When a PayPal order has been partly refunded, the controller treats it as no longer eligible: the handler that converts the order total quietly returns OK unless the order is fully Paid. Follow-up refunds should still go through so an order can be refunded in several parts. A failure while looking up the subscription's custom id is also silently swallowed and should be logged.

Right now, inside the try block that reads `subscription?.CustomId`, any exception falls into an empty `catch (Exception)`. `customId` stays null and nothing records why. I'll capture the exception and pass it to `_logger.ErrorAsync`, using the inner exception's message when there is one, since PayPal SDK errors usually wrap the useful detail. I'm keeping the rest of the flow as it is, so a failed lookup still continues without a custom id rather than aborting.

Further down, the handler returns `Ok()` early unless `order.PaymentStatus == PaymentStatus.Paid`. The webhook refund path is moving to cumulative partial refunds, where `RefundedAmount` is added up and the status becomes PartiallyRefunded. Because of that, this check would wrongly stop a second refund. I'll also accept PartiallyRefunded here, while still skipping Pending and fully Refunded orders. A test should post a partial refund and then the remainder. It should assert the status goes from PartiallyRefunded to Refunded, with the totals matching. It should also check that an order that is not Paid or PartiallyRefunded is still ignored.